On Linux under Mono, starting processes through the shared process-start helper goes wrong. A working folder with backslashes is rejected. A bare program name is looked for in the current folder and not in the working folder. Documents and mail addresses opened through shell execute do nothing. Callers each carry their own Unix workarounds today. The helper itself should behave the same on Unix as on Windows, so callers can go back to plain calls.

Right now the start routine in Framework.Utils only copies WorkingDirectory into StartInfo and then goes on to the UserName handling. Every Mono quirk is worked around at the call sites. The help viewer has its own StartHelpFile that sends files to xdg-open on Unix. The mail helper branches on PlatformID.Unix itself. The hand-terminal upload and download code builds full forward-slash paths to upl.exe and downl.exe. I'd rather fix this once in the shared helper, so callers can pass @"HandTerminal\Zebex\" and a bare "upl.exe", or just a file or URL, as they would on Windows.

On Unix I turn backslashes in the working folder into slashes. If WorkingDirectory plus FileName exists as a file, I use that full path, which copies what the shell does. A request that uses shell execute with no arguments and is not a .exe is handed to xdg-open, with the path quoted and slashes fixed, and with UseShellExecute off. Executables are left out, because Mono runs those itself. A mailto URL fails the File.Exists check, so it still reaches xdg-open. I still need to check how callers set UseShellExecute for that. The callers' own workarounds should come out. A test should cover a bare name being resolved against the working folder.